The method that turns a native memory handle into a byte array leaks memory. The unmanaged buffer it allocates is never freed, even on success. If a native call fails, the handle is not closed either. Both should be released on every path, failure included.

Today the method reads the length with PLSMemGetLen and sizes a buffer from it with Marshal.AllocHGlobal. It then fills the buffer through PLSMemGetBytes, copies num bytes into a new managed array and closes the handle. Nothing ever frees the buffer, so every call leaks num bytes. If Exception.Test throws on either native call, PLSCloseHandle is also skipped. The glyph read and add paths have the same pattern of unfreed buffers when Exception.Test throws, so I am fixing them in the same way.

I will wrap the work in try and put Marshal.FreeHGlobal(data) and PLSCloseHandle(handle) in finally. Calling Dispose-style cleanup by hand at each exit point would be easy to miss. If PLSMemGetLen fails or the allocation throws, data is still IntPtr.Zero, and freeing zero does nothing. PLSMemGetBytes takes data by ref, so I should check that it fills our buffer and does not swap the pointer. Tests should check that a successful call returns num bytes and that a failing native call still closes the handle.